The fragment that draws the temperature and humidity chart, along with its two sibling fragments, has picked up clutter that makes it harder to read and maintain. Its view-creation method computes values that are never used. Its factory method holds a needless temporary. The timestamp conversions carry redundant casts. The series variables have names like LineSeries1 and LineSeries2 that say nothing about what they plot. I want this cleaned up so the code reads clearly, with chart output, axes and fragment behaviour left exactly as they are today.

Right now OnCreateView in Fragment2 calls base.OnCreateView and stores the result in rootView, then inflates fragment_2 and builds an Intent aimed at Fragment2. It uses neither rootView nor the intent. It returns the inflated view, after the logging check when IsLogging is set. The Intent is pointless, because an Intent does not start a fragment anyway. The base call's result is simply thrown away. Fragment1 and Fragment3 follow the same pattern, so I'll clean up all three together and keep them consistent.

Removing the base.OnCreateView call is the only edit here that could in principle change behaviour. For an Android Fragment, the base implementation of OnCreateView returns null and does no other work. Dropping it should therefore have no effect. I'll confirm that these classes derive directly from the framework or support Fragment and not from a custom base class that does work in OnCreateView. If the base is custom, the call has to stay.

The NewInstance factories each assign a new fragment to a local and then return it. Returning the object initializer directly is the same thing.

In CreatePlotModel, dt1 is first set to DateTime.Now and then overwritten at once. I'll initialize it directly from the first measurement's timestamp. The conversions also wrap Convert.ToUInt32 in a (long) cast before passing it to DateTimeOffset.FromUnixTimeSeconds, which takes a long. uint converts implicitly to long, so the cast is redundant. There is no overload that takes a uint and could be picked instead, so the resulting DateTime is identical. A value too large for uint still throws inside Convert.ToUInt32, as it does today.

I'll rename LineSeries1 to temperatureSeries and LineSeries2 to humiditySeries. The old names were misleading, since the first one is actually an AreaSeries, and their PascalCase looked like type names. Everything else stays exactly as it is:
- the axis setup and the "YAxis" key on the humidity series;
- the closing point back to zero on the temperature area;
- the loops bounded by CountReceived, while dt2 is first derived from CountTotal - 1;
- the humidity branch guarded by the MimeType check.

That CountTotal versus CountReceived difference looks questionable, but changing it would alter what the chart shows. It's out of scope for a pure cleanup.

In the sibling files I'll do the same: rename activity3 to mainActivity where a MainActivity is instantiated, and fold the split hasInternet declaration into a single line. In Fragment3.RegisterProduct the parameters editGroup1 and editGroup2 become contact and comment, matching the givenContact and givenComment query fields they fill. The RegisterProduct signature changes only in parameter names. Positional callers are unaffected, but any call using named arguments would break, so I'll search for callers that use editGroup1: or editGroup2:.

There's little new logic to test. A useful check is building a plot model from a tag with a few known timestamps and temperatures and asserting the following:
- the temperature series holds CountReceived points plus a final point at zero;
- the DateTimeAxis minimum and maximum are unchanged;
- humidity points appear only when the humidity branch applies.

A smoke test that each fragment's OnCreateView still returns a non-null inflated view, with logging both on and off, covers the removed base call.